When VLC is installed, the viewer manager tries to build a VLC viewer from just a window title, but the VLC viewer has no way to be created that way. Even once it starts, VLC never receives the tuner's stream, so nothing plays. The VLC viewer should be constructible from a title, as the Windows Media Player viewer is. While a channel is playing, it should keep VLC supplied with the device's stream until the user tunes elsewhere or the viewer shuts down. It should also log how much data has been delivered.

TViewerManager.AllocateViewer calls new TViewerVLC(Title), and TViewerWMP is gaining a matching constructor. So TViewerVLC needs one that passes the title, GetExeName() and the "vlc: " debug prefix to the TViewerExe base. Today ViewerThreadStartPlaying ends by recording StartTime and NextDebugTime. ViewerThreadStopPlaying stops the device stream and defers to the base class. Nothing in this class moves stream data toward the player.

I will have the app carry the stream itself rather than only relying on the device. ViewerThreadStartPlaying creates a UDP socket when StreamSock is null. A ViewerThreadPlaying override then loops while NewTuneRequestPending is false and ViewerThreadRunState holds. Each pass it pulls up to 1 << 20 bytes with hdhomerun_device_stream_recv and sends them to loopback port 5000. Routing the data through the app lets me count the bytes and print a "stream: … bytes in … ms" line once NextDebugTime is reached, which is about every 1000 ms. If socket creation fails, the override falls back to base.ViewerThreadPlaying so the viewer still behaves as before.

A few edge cases matter. Empty reads are skipped. Bytes only grows when the send succeeds. ViewerThreadStopPlaying must destroy the socket and null it, so the next start makes a fresh one and nothing leaks across retunes. I still need to check whether stream_recv blocks or returns at once when no data is waiting. If it returns at once, the loop will spin hot and probably needs a short ViewerThreadSleep. Tests should pin down three things: the loop exits promptly when Start sets a new request or the thread is stopped, a stop and restart cycle recreates the socket, and data reaches port 5000.